The print test in the label editor suite decides whether a PDF was printed by looking for any file in the home PDF folder with a recent write time. A file written there around the same moment by something else can make it pass wrongly. The printed PDFs also pile up in that folder. The test should check only files created by this print and should clean them up afterward.

Today PrintSetupStartPositionPreviewAndPrint counts the files in $HOME/PDF at the start, but it never uses that count. Both the wait step and the final assertion search the folder for any file whose last write time is at or after start minus one second. That test can be fooled. Anything else that writes to the folder in that window counts as success, and a test that runs close in time could leave a file that matches. The check also depends on file timestamps agreeing with DateTime.Now. The PDFs the test produces are never removed, so the folder keeps growing on every run.

I'll take a snapshot of the file names before the run. A small lambda will return the current files minus that snapshot, or an empty array if the folder is missing. The wait step will use it, and so will the assertion at the end, so "new" means the same thing in both places. The 40-second timeout fallback stays as it is. After the run I assert that the list of new files is not empty, then delete each one so later runs start from the same folder. The page assertion ("1 / 1") does not change. Two edge cases: if the folder exists only once printing starts, the snapshot is empty and every file counts as new. If the wait times out, the NotEmpty assertion is what fails.